The documentation form's CHM tab and XML tab still carry designer-default control names: the contents-file box is `textBoxChm1`, the project-file box is `textBox2`, and the XML preview browser is `webBrowser1`. The names say nothing about what the controls hold, so the HTML Help generation code reads like guesswork. The UI tests find controls by name, so they have to use these meaningless strings too. The controls should get names that say what they are for, matching the neighbouring `textBoxChmIndexFile`/`textBoxChmKeywordFile`. The form should look and behave exactly as it does now.

The CHM tab's table layout holds a label "Contents file (.hhc):" in row 9 with the text box `textBoxChm1` beside it. Row 10 holds "Project file (.hhp):" with `textBox2`. The XML tab fills its table layout with `webBrowser1`. The handlers that build the index and keyword files and the project file read `textBoxChm1.Text` as the HHC path. The project-file handler adds `textBox2.Text` to the folder to get `projFileName`. The XML export calls `webBrowser1.Navigate(File)` after saving Documentation.xml. Everything works. The only problem is that nobody reading the code can tell which box is which without opening the designer.

I am renaming the three fields to `textBoxChmHhcFile`, `textBoxChmProjectFile` and `webBrowserXml`. The first two follow the existing pattern of `textBoxChmIndexFile`, `textBoxChmKeywordFile` and `textBoxChmFont`, and they match their labels `labelChmHhcFile` and `labelChmProjectFile`. I am not adding wrapper properties or keeping the old names as aliases. These are private designer fields, and an alias would leave two names for one control.

The rename has to reach several places in the file: the field declarations, the `new` calls in InitializeComponent, the `Controls.Add` calls on `tableLayoutPanelChm` and `tableLayoutPanelXML`, the property blocks and their comment headers, and every use in the handlers. That includes the spot where `hhcFileName` and `projFileName` are built for `HtmlHelpGeneration.GenerateProjectFile`.

The `Name` string assignments matter most. The tests look controls up by string name through `Dialog.Control<TextBox>(Form, ...)`, so each `Name` must change together with its field. The tests' `Prepare` helper sets the HHC path and the project file name, and two other tests overwrite the HHC box. All of those must switch to the new strings. If one is missed, the test fails at lookup instead of checking behaviour. I should also probably search the resx and any other code that looks controls up by name for the old strings.

The layout stays the same. Dock styles, sizes, cell positions and tab indexes 14 and 16 are unchanged, so the form looks identical. There are no edge cases in the logic. The HHC path still feeds `Path.GetFullPath`, and the empty-path case still goes through the same handlers.

For testing, the existing tests already cover what matters. `Prepare` fills the CHM fields by their new names. The test with an empty HHC box still expects exactly one message box from each of `buttonChmIndexFile` and `buttonChmKeywordFile`. The relative-path test also sets the HHC box by name. If those pass with the new strings, both the rename and the `Name` assignments are consistent. It would be good to confirm that a lookup with the old name now fails, so no stale reference is left behind. The browser has no test that looks it up by name.